On a gamepad, pressing A to pick "resume" in the pause menu also makes the player jump, because A is both Submit and Jump. Choosing a menu entry should never act in the game. The next A press after the menu closes should jump as usual.

The InputManager enables the Player map in Initialize and leaves it on. While a UI owner holds the input it only enables the UI map. So while the pause menu is open, a pad A press reaches both Submit and GP_ Jump. The same press that resumes the game triggers a jump. The fix is to disable PlayerMap whenever uiControllable is set and re-enable it when it clears, in the same spot that already toggles uiMap. I prefer this to guarding jump logic in the player states. It covers every player action at once. It also means a button still held when the map returns should wait for its release rather than fire. The class summary needs to say the Player map is off while a UI owner takes input.

Side effect: the settings test reads GP_Horizontal with the stick from inside a menu, and that read goes dead. It has to check the axisDeadzone min on the binding instead, 0.4 then 0.3. The pause test should pin the behaviour. After start, resume with A and run eight frames, the player is still Idle. Then one more A press gives Jump, with no engine errors.